The notes list's Previous and Next page commands can throw an index-out-of-range error when the current page number has gone stale. This happens when it sits well above the page count or below 1. Both commands should always land on a valid page.

Previous sets CurrentPageNumber to 1 if stepping back would go below 1, and otherwise to CurrentPageNumber - 1. Next sets it to PageCount if stepping forward would pass PageCount, and otherwise to CurrentPageNumber + 1. Each then indexes Pages with CurrentPageNumber - 1. The clamp only guards the side the button moves toward. If the number is already far past PageCount, probably because the page list shrank, Previous lands on a number that is still out of range and the lookup fails. Next has the same gap at the low end when the number is below 0. I'm keeping each ternary and adding a clamp on the other side of the unclamped branch. Previous caps with Math.Min against PageCount, and Next floors with Math.Max at 1. Pages.Count > 0 is already checked, so PageCount is probably at least 1, though I still need to confirm PageCount always matches Pages.Count.

A test should set CurrentPageNumber several pages past PageCount and check that Previous shows the last page. A second test should set it to a negative value and check that Next shows page 1. Normal stepping and the existing clamping at page 1 and at the last page should stay as they are.